Three event controllers misbehave in play mode. An application event controller switched off in the inspector turns itself back on whenever any focus, pause or quit flag is set. Its init event only fires when the pause flag is set, and with init off it still treats the first unpause as init. Listening to a GameObject's hierarchy also picks up events from that object's parent and siblings. Removing a pointer, value-change, edit or selection listener from a UI controller does nothing. Each controller should respect its switches, its range and its removals.

Today the application event controller's Awake computes `enabled && _applicationInitEnabled || ...`. Because && binds before ||, any focus, pause or quit flag set to true forces the component on, even when someone disabled it in the inspector. The comment above that line even documents this. OnApplicationPause is guarded by `enabled && _applicationPauseEnabled`, so the first-unpause init only happens when pause is enabled. When it does run, FireApplicationInit is called whatever `_applicationInitEnabled` says. In the hierarchy lookup, GetControllersInHierarchyOf climbs to the parent before collecting children, so siblings and the parent land in range. In the UI controller, RemoveListener only handles ClickEvent. Every other list keeps its registrations.

The fix for Awake is to group the four flags so that `enabled` gates all of them. In OnApplicationPause the outer guard becomes plain `enabled`. The first-unpause branch then fires init only if `_applicationInitEnabled`, and it marks `_initialized` itself. Otherwise, with init turned off, every later unpause would still take the init branch and never dispatch a pause event. I should check that FireApplicationInit also sets `_initialized`, or at least that setting it twice does no harm. The non-init branch dispatches a pause event only when `_applicationPauseEnabled`. One alternative is to leave the pause-flag guard and add a separate init path. But unpause is the only place init comes from, so splitting the flags inside that single handler is simpler. For the hierarchy, I start GetComponentsInChildren from the object itself, which still includes inactive children through `true`. For removal, I add a branch for each remaining list: pointer down, enter, exit and up, value change, end edit, select and deselect.

Edge cases come next. With init off and pause on, the sequence pause-true then pause-false now yields two pause events and no init. The first unpause from entering play mode only sets the flag. With init on and pause off, the result is one init and no pause events. Some scenes may depend on the old parent-level range. That behaviour was the bug, but callers elsewhere in the project probably need a look.

The existing focus/pause/quit test changes too. It assumes Play itself sends the first unpause that runs init, so the init count should be checked straight after Play. The explicit unpause message it sends afterwards should go. Otherwise that extra unpause would now count as a pause event.

The new test should pin down several things. A disabled ActivationController and a disabled ApplicationEventController both stay disabled after Play. The two flag combinations give (0, 2) and (1, 0) for inits and pauses. A listener on Child's hierarchy counts exactly one OnMouseDown when level, enemy and child each receive one. After RemoveListenerFrom for PointerEnterEvent on a Button's UIEventController, raising pointer enter runs nothing.